In the level builder inside `Game`, the 'U' tile is handled by two separate `if (c == 'U')` checks, one creating the cell and one attaching `TurnCellScript`. I'd like it merged into one statement like its neighbours, so each tile character reads as a single self-contained rule.

Right now, for 'U' the builder assigns `g = Cell("Cell", at)` in one conditional, then tests `c == 'U'` a second time and calls `g.AddComponent<TurnCellScript>()`. The behaviour is correct: the second test only passes when the first did, so `g` is always the new cell. But the character is tested twice for one rule. Every other tile here but 'K' puts its whole setup on one line, either with a brace block, as 'B' does, or by chaining, as the 'K' line does with `RiverCorner`. Splitting 'U' over two lines makes it easy to edit one half and forget the other.

I'll fold it into one statement that assigns `g` and adds `TurnCellScript` to the result. A brace block like 'B' would also work, and either is fine. What matters is that `g` still holds the cell afterwards, in case later code in the loop reads `g`. This is a pure refactor, so nothing else needs to change. A check should confirm that a 'U' tile still yields a "Cell" object at `at` carrying `TurnCellScript`, and that `g` references it.